Saving map markers to a device breaks on long text. A marker name longer than 32 bytes once UTF-8 encoded, which takes only about eleven Chinese characters, can spill into the next field of the packed record or fail outright. A description over 64 bytes fails the same way. Separately, line or area markers can report more points than they actually write, leaving zeroed trailing points. Long names and descriptions should be cut to fit their fixed slots instead of corrupting or aborting the save, and the point count should match the coordinates actually packed.

The marker packing methods build a flat byte array that mirrors the device's struct. The name gets a fixed 32-byte slot: the code encodes `MarkerName` as UTF-8 and copies all of it at the current index, then moves the cursor by 32. When the encoded name is longer, the extra bytes land in whatever field comes next, or past the end of `markerData`, where `Array.Copy` throws. The description is staged through a zeroed 64-byte `temp`, but the copy into `temp` uses `markerDesc.Length`, so anything over 64 bytes throws before it is even placed. This pattern repeats in several methods: the point marker, the next shape method, and the line method.

The fix for the text fields is to bound each copy length by its slot width, using `Math.Min(temp.Length, 32)` for the name and `Math.Min(markerDesc.Length, 64)` for the description. I considered rejecting long input in the UI or growing the slots. But the slot sizes are set by the struct layout the device expects, and a guard at the packing step covers every caller. The cursor already advances by the fixed width, so no change is needed there. I'll update the comment on the name slot so it says a long name is cut to the slot width rather than warning that it overflows. One thing worth a follow-up look: cutting at a byte boundary can split a multi-byte UTF-8 character. How the device side decodes a trailing partial sequence is something I still need to check.

The point-count problem is in the method that writes `lngLatCount` as the last header field. It currently counts comma-separated entries in the raw `model.Latitude`, before `ConvertToWGS` runs. The per-point loop afterwards follows the converted longitude list and indexes latitudes by the same position. The existing comment admits the consequence: when the converted lists drop empty entries, the count is larger than the points actually written, and the buffer sized from it carries zeroed trailing points.

I'll move the `newLat`/`newLng` setup and the `ConvertToWGS` call ahead of the count, and derive the count from `newLng.Split(',')`, the same list the loop walks. Counting converted latitudes would also remove the raw-versus-converted gap. Tying the count to the list that actually drives the loop is the direct way to keep count and contents in step. The conversion now runs before `_markerDataPtr = markerData.BytesToPtr(...)` rather than after it. That ordering doesn't matter as long as the conversion only touches the two strings, which is how it reads. The comment above the count needs rewording to describe the new source.

Edge cases remain. The loop still assumes the converted latitude and longitude lists have the same length. If they ever differ, indexing latitudes by longitude position is still a hazard that this change does not address, and it deserves a look. A null `MarkerName` would still fail at `GetBytes`, unlike the description, which falls back to an empty string. `MarkerColor` is copied without a bound, and I should check its slot too.

Tests should pin down the byte layout directly. A name of exactly 32 bytes, one over, and a long CJK name should all leave the following field intact and the total length unchanged. A description of 64 and 65-plus bytes should pack without throwing, with the slot filled only to 64. A coordinate string whose conversion skips empty entries should produce a count equal to the converted longitude count, with no zeroed trailing points.